The quality setter and getter check stream numbers against the bare literals 0 and 1, so the meaning of "main" and "sub" stream is hidden. The valid streams should be named and used consistently, so readers see intent and the check stays in one place.

Right now the setter's guard and GetQuality both reject any streamNo that is neither 0 nor 1. The setter's comment explains that 0 is main and 1 is sub, but the code itself relies on magic numbers. GetQuality returns RecordQualityValue.Unknown for anything else, and then indexes the quality array with streamNo directly. I want named values, Stream.MainStream and Stream.SubStream, in both guards so the intent is readable and the two checks cannot drift apart.

These have to be plain integer constants equal to 0 and 1, not an enum. The comparison is against an int, and streamNo is still used as an array index, so the values must keep matching the array positions. Stream is probably defined in another file, and a name clash with System.IO.Stream needs a look. Behaviour should not change. A test should confirm that streams 0 and 1 store and return quality, and that 2 and -1 are rejected or give Unknown.